The member lookup initialises decimal point totals with a verbose constructor call where a plain zero literal would do. Other files in the service are getting similar tidying. The wanted outcome is simpler code that reads more clearly, with member data and reward point results unchanged.

In the member lookup, fTotalPoint starts as new decimal(0) before GetRewardPointMember is called. The comment says GetRewardPointMember overwrites that default in both branches. Inside it, the branch for no matching point rows sets fTotalPoint to new decimal(0) again, sets szLastUpdatePoint to "-", and returns false. Writing new decimal(0) is noise, because an integer literal 0 converts implicitly to decimal with the same value. So I assign 0 in both places. I prefer that over 0m: it matches the plain style being applied across the service, and the compiler treats both the same here. The same value reaches membData.fTotalPoint, so callers see no difference.

This is cleanup only, so nothing else in this file depends on it. The sibling edits elsewhere also only drop redundant casts, string.Format calls, an empty-string concatenation and an unused local, and rename two variables. A test should check that a member with no point rows still gets fTotalPoint of zero and "-" as the last update.